The game controller asks the UI controller to show and hide elements by names that no longer line up with the UI controller's element enum: a gem coin, a player-turn marker, and "restore" trap and venom panels. Other scripts that drive the same UI refer to it with similarly outdated names. The result is a project that probably does not build, or that toggles the wrong panels. Each call should point at the element it really means: the current-position cell, the turn indicator, the trap-unlock panel and the anti-venom panel. Showing, timing out and closing must behave as before.

Today the game controller drives the UI by passing integer-cast values of UIController.UIElements to showUIElemets, hideUIElemets and showAlertPanel. At game start it shows gemCoin twice, once inside the single-player branch and once unconditionally before the camera starts following the current piece. The turn toggle shows playerTurn. The trap flow shows and hides restoreTrapPanel. The venom flow shows and hides restoreVenomPanel. Those names do not match the enum the UI controller now exposes, and I still need to confirm the exact member list. Because the call takes an int, a stale name is worse than a compile error when it still happens to resolve. It would then quietly address whatever element sits at that ordinal.

Other scripts have the same problem. Dice hides a bare UIElements.Dice. Character movement updates the UI through PlayerPanelViews and checks GameModes.SinglePlayer. The fix there moves to the current-position text, the gem text, the instruction panel and PlayMode.One. The game controller has to follow the same vocabulary, or the project stays broken.

The mapping I'm going with is as follows. The start-of-game element becomes currentPosCell, which is the board-position readout shown for every game. gemText keeps its show and update calls in the single-player branch, since that name already matches. playerTurn becomes indicator, the marker that goes with the per-piece indicator objects toggled just before it. restoreTrapPanel becomes trapUnlockPanel everywhere. restoreVenomPanel becomes antiVenomPanel everywhere.

I considered adding aliases to the enum, or keeping a translation table between old and new names. I don't want either. Aliases with shared values hide which element is really meant, and the int cast already makes mistakes hard to spot. A straight rename at every call site keeps one name per element.

The edge cases come from the paired show and hide calls. showTrapPanel schedules hideTrapPanel through Invoke with offerTimeOutInSec. The rescue branches call CancelInvoke("hideTrapPanel") and hide the panel themselves. If the show and hide sides named different elements, a rescue could leave a stale panel on screen. The same goes for the venom flow. showVenomPanel starts the closeVenomPanel coroutine, which hides the panel only when offerAchieved is false, so the rescue path must hide the same antiVenomPanel itself. There are several such sites: the trap timeout, the free trap escape, the gem-paid trap escape, the venom timeout and both venom rescues. Every one has to use the new name, because missing any of them reintroduces exactly that mismatch. Another thing to check is that the UI controller's element array or switch is ordered to match the enum. Otherwise correct names still hit the wrong objects.

A test should build the board scene with the UI controller and game controller attached. It should then check a few things. After start, the current-position cell is active in both single-player and multiplayer modes, and the gem text is active only in single-player. At a turn switch the indicator element is shown. The trap panel becomes active on showTrapPanel and inactive both after the timeout and after a rescue. In the rescue case, the timeout's EndCurrentTurn must not fire a second time. The anti-venom panel should show and then close both on timeout and on a rescue.